The session endpoints for expiring a session, expiring an admin session and extending either kind of timeout do nothing useful when called with "0", which is supposed to mean "use the sessionId cookie." The literal "0" is sent on to the session layer instead of the real session. Calls by cookie should expire or extend the same session that a call with an explicit id would.

Each of these controller actions already resolves a `sessionInfo` from the incoming `sessionId`. It bails out early when that lookup fails, and the route comment says it accepts either an id or "0". After that check, though, the action hands the raw `sessionId` argument to `_sh`. With "0", the helper receives a meaningless id, so nothing is expired or extended, yet the action still reports the helper's result or `Success = true`. Even with an explicit app session id, the expire and web-service-timeout calls probably want the web service session id and not the app session id, so those paths are likely wrong too.

The fix is to pass the resolved ids, not the argument. `ExpireAdminSession`, `ExpireSession` and `ExtendWebServiceSessionTimeout` get `sessionInfo.WsSessionId`. `ExtendSessionTimeout` gets `sessionInfo.SessionId`, since it touches the app session. Re-parsing the cookie inside each helper would duplicate the resolution the controller already does. Tests should set a sessionId cookie in `HttpContext` and seed linked `appSession` and `wsSession` rows. They should then check that extending by "0" sets `sessionExpiration` and `lastActivity`, that `ExpireSession("0")` removes the `wsSession` row, and that `GetSessionInfo("0")` yields the expected `WsSessionId`.